When StartChangeScene, StartChangeSceneToLoading or StartTitle is called while a scene load is already running, the call is refused, yet it still overwrites the target scene list that the running load uses. The running load should keep its own target; a refused call should have no effect on it.

Right now all three entry points assign targetSceneList before anything checks whether a load is running. The refusal apparently happens later, inside StartChangeSceneInner. So a call that gets refused has already replaced the list the current load reads, and the doc comment on StartChangeScene says as much. The fix is to assign only when IsLoading is false. I'll leave StartChangeSceneInner and the busy check inside it unchanged, so the refusal itself keeps working the same way. StartTitle needs the same guard for titleScene.

StartChangeSceneToLoading still creates the loading dialogue even when the call is refused. Its own comment says this, and that is outside this task. I'll update the doc comment to describe the new behaviour. A test should start a load, call StartChangeScene with a different list while IsLoading is true, and check that the running load still finishes into its original scenes.